The game announces when a point of interest leaves the island, but nothing is raised when one becomes active. Listeners such as the map or UI cannot learn about newly activated points of interest. They need that notice so they can track these objects from the moment they appear, not only when they are removed.

EventManager's Game section already declares PointOfInterestRemoved as an InteractiveObjectDelegate event. OnPointOfInterestRemoved raises it, and InteractiveObject's OnDestroy calls that raiser when isPointOfInterest is set. Nothing mirrors this for activation, so a listener only ever hears the removal half of a point of interest's lifetime. I am adding a matching event and raiser with the same delegate type and the same null-check-then-invoke form as the neighbouring events, so subscribers see a consistent pattern.

A generic "state changed" event with a flag is another option, but it would break the existing removed event's subscribers and diverge from the file's one-event-per-notice style. The raiser has to be called from the object side, probably wherever a point of interest is set up or re-enabled in InteractiveObject. That call still needs a look, and so do the listeners that should subscribe. A test should check that activating then destroying a point of interest fires the activated event and then the removed event, each with the same object. It should also check that raising the event with no subscribers does not throw.